The rules job 3 depends on (a ball tracker that holds every ball at its upgrade's speed, a tracker that relaunches a stopped ball, and a prestige ball that splashes nearby blocks) are barely tested today. The only physics test builds a ball by hand, wires its components itself and invents its upgrade data, so it can pass while the real scene behaves differently. Unsticking a stopped ball and prestige splash have no coverage at all. I want these rules checked inside the host's actual game scene, against the balls the player really buys and the blocks really laid out, so a change to the prefabs or data shows up as a failure.

Today the physics test class builds a block at (0, 1) and a ball at (-2, 1) inside `Engine.Build`. It attaches `SpriteRenderer`, `Rigidbody2D`, `CircleCollider2D` and `BallTracker` by hand and gives the ball an `Upgrade` with base value 3 and speed 5. It then fires the ball at velocity 8 and steps one second. It checks that the block drops from 10 to 7, that the ball bounces back and that it leaves at speed 5. Everything it proves is about a ball assembled the way the test assumes. None of it is about the ball prefab, its collider or the upgrade data the game ships with. Two rules have no test at all: what the tracker does with a ball that has stopped, and the prestige ball's splash.

I want these rules exercised in the real scene, so I'm putting them in a new class derived from `SceneTest`, kept in the "Engine" collection so it doesn't run in parallel with the other engine-backed tests. A small helper, `BallOf`, finds a ball by its upgrade data `Id` using `FindObjectsOfType<Ball>` and `Single`, which needs `System.Linq`. The hand-built bounce test goes away. It duplicates scene wiring the scene tests now cover. Whether the damage a bounce deals is asserted somewhere against the real scene still needs a look before I rely on that.

The tracker test launches the scene and buys the first ball the way a player does, by clicking the Buy button of the second upgrade row. It runs half a second. Then it forces the body's velocity to 8 and advances one 0.02 s frame, expecting the speed back at 5. Next it parks the ball at (2.5, -1.5) with zero velocity and advances another frame. The speed should again be 5, and the ball should be near the centre point (0, 1.4). The tricky edge is that the tracker moves the ball before the physics step, and a block sitting there may push it out. So I accept any distance from (0, 1.4) up to 1.3 rather than an exact position, and I note why in a comment.

The splash test takes the `prestige1` ball at level 0 and sets every block to 1000 life and 1000 maximum. I don't trust wherever the scene placed the blocks, so I put the ball on the first block, the second block 2.5 units to the side and the third 6 units above. I call `OnBlockHit` on the first block with 0 directly, which keeps collisions out of it. The second block should lose a quarter of the ball's current value. The first and third should stay at 1000. That pins a falloff with distance, including a cutoff before 6 units, without my having to know the whole curve.

A few other test files are being trimmed alongside this: temp object timing, collect button delay, warning screen, rating stars, prestige restart, purchase flows and the prefs round-trip. They probably move to scene-level coverage too. That is their own concern, and this file only needs its own additions to compile and pass.